The shop popup, like the other GUI scripts, hard-codes its layout numbers. The 480×800 reference resolution and the 4-unit buffer are typed in directly. The power-stone icons are picked out of the icon array by bare indices 5 through 9. The same reference size and buffer are repeated across the HUD, pause popup and options screens, so changing the reference layout, or reordering the icon set, means hunting down every literal. The shop's scaling and icon selection should use the project's shared UI definitions, with no change to what appears on screen.

Right now the shop script's Awake computes m_normRatioX as Screen.width/480f and m_normRatioY as Screen.height/800f. It then sets m_bufferX and m_bufferY to 4f times those ratios, and every GeneratedRect call scales from these values. The comment notes that this happens once in Awake, so a later resolution or orientation change keeps the old layout. That behaviour isn't what I'm touching here. Further down, the confirm popups for the slimy, poison, burst, scatter and Odin stones each draw the stone's icon with m_popupIcons[5], [6], [7], [8] and [9]. Those bare indices only make sense if you already know how the icon array is ordered.

The problem is duplication. PopUpHudScript, GuiOptionsScript and GuiHudScript all carry the same 480, 800 and 4 literals. The shop script also bakes the power ordering into its icon lookups. I'm moving all of these GUI scripts onto shared definitions in UIConstants: a base width, base height and buffer, plus named power codes. The shop already reads strings and textures from UIConstants, such as BUY_SLIMY_STONE and BG_SHOP_POPUP, so that class is the natural home. A private const block in each script would just reproduce the duplication in a different form. The other scripts are getting named constants for game states and wave types, and PopUpHudScript compares slot codes against a named normal-power code in place of 10. The shop's icon indices should follow the same convention.

The constant values have to match the literals exactly, or the layout shifts. That means a base width of 480, a base height of 800, a buffer of 4, and POWER_SLIMY, POWER_POISON, POWER_BURST, POWER_SCATTER and POWER_ODIN equal to 5, 6, 7, 8 and 9. I also need to keep the division in floating point. If BASE_WIDTH and BASE_HEIGHT are integers, Screen.width divided by them would truncate. So I cast them to float at the division, the same way the other scripts either cast the divisor or cast Screen.width first. The shop also multiplied by 4f. If BUFFER is an int, the product with the float ratio is still float, so nothing changes there.

The same power codes probably index other arrays too, such as m_bulletStyle in the HUD popup. That's fine only if the shop's icon array uses the same ordering. Before I rely on that, I want to confirm the values actually defined in UIConstants for each power. Any other shop code that picks icons or items by raw number should move to the named codes as well, but I'd check each case rather than assume the numbers mean the same thing there.

For tests, the main thing to pin down is that nothing visible changes. At a couple of screen sizes, including 480×800 where both ratios are exactly 1, the rects produced by GeneratedRect should match the old values. Each stone's confirm popup should still show its own icon next to the right quantity. A check that the UIConstants values equal the old literals would catch any later edit that quietly moves the layout.